Skipping a quest and redeeming a completed quest each build the "quest goes on cooldown" change inline, duplicating the state and refresh-time logic. Putting a quest on cooldown should be defined in one place, so both commands stay consistent if the cooldown rule changes.

Right now the skip command and the redeem command both call quest.ToChange(), set State to FQuest.States.Cooldown, and set QuestRefreshTime to DateTime.UtcNow plus FMeta.QuestManager.QuestCooldownSeconds. The code is the same in both, and that is the only reason either file imports System. If one copy drifts, for example by switching to a different clock or changing the duration source, skipped and redeemed quests would refresh on different schedules. FMetaChangeQuest already has static factories such as CreateRemove, so a static factory that takes an FQuest belongs there. Each command then calls it and no longer needs the System using.

The behaviour should stay exactly the same. It is the same fields and the same UTC clock, and the validity checks still happen in each command before the change is built. I should check for any other place that builds a cooldown by hand, which is probably worth a quick search. A test should confirm that both skip and redeem produce a change with State set to Cooldown and a QuestRefreshTime about QuestCooldownSeconds after now.